Single-day weekly and monthly triggers are built differently from the multi-day ones, so the same schedule can behave differently depending on which overload is called. Comparing or sorting two of our Trigger objects also misbehaves. Both should give consistent, correct results.

Right now MakeWeeklyTrigger(DayOfWeek, Hour, Minute) and MakeMonthlyTrigger(DayOfMonth, Hour, Minute) hand off directly to Quartz.TriggerUtils. The multi-day paths go through our own MakeWeeklyQuartzTrigger and MakeMonthlyQuartzTrigger helpers. That leaves two ways to build the same kind of schedule, and it ties the single-day overloads to the Quartz utility methods. Rather than keep those calls or copy their logic, I'll wrap the single value in a one-element array and pass it to the existing helpers. Then one day is just the smallest case of many. I still need to check that the helpers accept a single entry and reject out-of-range hours, minutes and days of month as expected.

CompareTo passes obj straight to _Trigger.CompareTo. When obj is another of our Trigger wrappers, the inner Quartz trigger gets a type it doesn't know, so sorting a list of wrappers probably breaks. I'll unwrap through InnerObject when obj is a Trigger and keep the current pass-through for anything else. Tests should check three things. A single-day weekly or monthly trigger should fire at the same times as the array version with one element. Comparing two wrappers should give the same result as comparing their inner triggers. Sorting a list of wrappers should work.